In the mono-slope side view of the shed preview renderer, the variable for the raised left edge is named as if it were the low peak. The comment says the left edge is the high side, so the name contradicts the geometry. The name should say what the point actually is, so the drawing code stays easy to read and maintain.

In the mono-slope side-view drawing, the code computes eaveY minus ridgePx and stores it in lowPeakY. Since canvas Y grows downward, that subtraction gives the raised point above the eave. The comment itself says the left edge is the high side and the right edge, at eaveY, is the low one. So "low" is the wrong word, and "peak" also suggests a gable apex, which a mono-slope roof does not have. The value is used in three places: the polygon's top-left vertex, the roof line's Y1, and the vertical position of the label placed 18 pixels above it.

I will rename it to highEndY and update all three uses together, since a partial rename would not compile. This is a rename only. The arithmetic, coordinates and styling stay the same, so the rendered output should be identical. No new test is needed beyond checking that the build succeeds and any existing preview rendering tests still pass.